The achievements manager fails to build because the line that reads an achievement's completion percentage assigns a double-typed value to a float. Progress checks cannot run until this compiles again. Reading the loaded achievement's progress should behave exactly as before.

When progress is reported, the code finds the matching `IAchievement` in `LoadedAchievements` by `achievementID`. It stores `achievement.percentCompleted` in the local `currentProgress`, or `0f` if no achievement matches. `percentCompleted` is a double on `IAchievement`. C# won't convert double to float implicitly, so the ternary doesn't compile.

I could widen `currentProgress` to double. But the local is declared float, and the code after it probably compares and logs it as a float. So the smaller fix is an explicit `(float)` cast on the found value, leaving the `0f` fallback and the null handling for a missing list or a missing id as they are. A completion percentage loses nothing meaningful when narrowed to float. Other places that read `percentCompleted` into floats may need the same cast and still need a look.

A test should check two things: the project compiles, and an achievement with known progress yields that value while an unknown id yields zero.